Several document-level methods give their local variables names that say nothing about what they hold. Purge routes every table's result through one variable named `list`. The load path reads the file's leading integer into `num`. ExplodeBlocks collects results in `list` and `list2`. Someone reading these methods has to trace each assignment to work out what the value means. Please rename these locals so each name says what it holds: the purged entries, the file format version, the exploded objects and the pieces from a single explode call. Behaviour must stay exactly the same.

The current Purge method creates an ArrayList called `list` and then reassigns it to the result of Blocks.Purge, DimStyles.Purge, Layers.Purge, LineTypes.Purge and TextStyles.Purge in turn. After each call, a loop copies the entries into a typed list using an as-cast. The comment above these loops already explains the reuse. The variable name, though, gives no hint that it holds purged entries. I want to rename it to `purged` so each loop reads as "copy what was purged". A fresh variable per table would make the reuse comment stale. It would also change more than the rename needs. So I keep the single reassigned variable, along with its initial `new ArrayList()`, its loop bounds and its casts.

In the load routine, the first Int32 read from binaryReader goes into `num`, and the value then feeds a switch. The comment says 1 selects the legacy layout and 2 the settings layout. Calling the value `formatVersion` makes clear at the switch itself that it is a format version, though the comment is still needed for what 1 and 2 select. The case labels and the paths they take stay the same. So does the fall-through for any other value, where nothing more is read.

ExplodeBlocks builds `list` out of the results of IExplodeBlock.ExplodeBlock(true). For each object it takes `list2`, skips it when null, and otherwise appends it. The accumulated list is then regenerated via IRegenAll and handed to SwapObjectsAction together with the original `objects`. The names `list` and `list2` hide the fact that one is the combined output and the other is one object's contribution. I'll call them `explodedObjects` and `pieces`. That matches the wording the comments already use ("exploded pieces", "replacement list"). It also makes the argument order of SwapObjectsAction readable as originals followed by replacements.

Since this is purely a rename, the edge cases only need to survive unchanged. An as-cast that fails still adds null to the typed list. A null return from ExplodeBlock still adds nothing. Objects that do not implement IRegenAll are still skipped. The loop counters `i` and `j` are conventional, so I leave them. These are locals, so nothing outside the methods can refer to them. The names I pick must not shadow a field or parameter in scope. `objects` is the parameter of ExplodeBlocks, and `purged`, `pieces`, `explodedObjects` and `formatVersion` should be checked against the surrounding class members before I settle on them.

The same vague naming appears in a drawing command for arcs. There, two freshly built lists passed to the rubber XOR tool's Start method are named `list` and `list2`. Renaming them to say whether they carry the arc or the helper line fits the same cleanup. Other methods in this class that still use generic names probably deserve a look. Still, I would keep this round to the methods above so it stays easy to review.

No behaviour changes, so there is no new logic for a test to cover. The useful check is that existing behaviour is pinned. Purge should still register one operation that holds all five purged sets, with nulls kept where casts fail. Loading should branch on a leading 1 or 2 and leave collections cleared for any other value. ExplodeBlocks should swap the originals for regenerated pieces and reset selections. Running whatever tests cover purge, file load and explode, and confirming the build compiles, should be enough.